The race test suite covers only part of the driving experience. Nothing checks that gas, steering and nitro actually work in each of the three control modes (touch, gamepad, tilt). Nothing checks the gamepad brake and reverse or the camera buttons. Off-track life drain, the four camera modes, pause, and wall damage leading to an explosion and the retry panel are also untested.

Tests are wanted for all of these. They should not depend on state left behind by earlier tests. These are core player interactions, and a regression in any of them would go unnoticed today.

Right now the race tests set up a race by writing cup, track and control mode into globalVariables and then starting the scene. Driving works through a helper that, frame by frame, steers the player toward the next checkpoint using the touch layout. That covers laps and items. It does not cover driving itself across control modes, and it does not cover what happens when the player leaves the racing line.

The first thing I need is isolation. The comment I'm adding says the base class re-runs the static initializer, but that re-run skips fields whose initial value is the default. So cameraModeSelected, carSelected, nitro and exitingFromTrack can leak from one test into the next. A camera test that cycles modes would then start from the wrong mode, and a nitro test would start with leftover nitro. I reset those four explicitly in the race setup. I don't want to change the initializer behaviour in the base class, since other tests may rely on it.

For inputs in each mode, I add a small Controls helper. For the gamepad it sets the Horizontal axis and holds buttons 0, 1 and 2 for gas, brake and nitro. For touch and tilt it holds a touch on the left half to steer, but only in touch mode. It sets the gyro attitude tilted by steer, and holds a right-half touch at the low or middle height for gas or nitro. Every call lifts touches and releases buttons first, so each call fully replaces the previous input state.

The parametrised test first checks the nitro threshold. With nitro at 3 nothing drains and turboTime stays non-positive. At 50 it drains to about 44 over a second and turboTime becomes positive. That pins the "more than 3, 6 a second" rule. After that the test checks that steering right puts the heading between 10 and 120 degrees. Then it checks that steering left turns back by more than 10 degrees, with the difference wrapped into −180..180, and that the car has moved more than 5 units. In gamepad mode it also checks that holding B long enough leaves velocity pointing backward, and that the C key plus button 3 move the camera mode to 2.

The second test needs the player aimed somewhere other than a checkpoint, so I'm giving Drive an optional target point. This is cheaper than writing a second steering loop, and existing callers don't change. Driving onto the infield is checked with a raycast that ignores layers 2 and 10. The hit must be "grass", life must fall into 98–99.9, and the life bar must be enabled. The test then cycles the camera four times, checking the mode index, that the body hides only in hood view, and the camera distance. For pause it checks that position and clock freeze, that timeScale is 0, and that the exit button shows, and that everything resumes on the second press.

Finally the test aims at a point far to the right until sparks spawn. It keeps going until the player deactivates, then checks negative life, an explosion, the front-right wheel's collider enabled, the retry panel after about three seconds, and full life after retry. The thresholds are deliberately loose, since physics timing varies. A few probably still need tuning against the track geometry, such as the infield touch coordinates and which x-direction reaches the wall.